Resuming a paused migration does not work as it should. The export grid row that was paused does not switch back to "In-Progress" when Resume is pressed. Also, the save link is laid out wrongly on the form. Pause and resume should carry on cleanly from where the run stopped.

In the resume branch, the handler sets StaticClass.IsPause to false and IsResume to true. It then looks for the export row whose status cell (Cells[3]) reads "Pending" and marks it "In-Progress". A paused run's row probably shows "Paused", though, not "Pending". The lookup then matches a queued row instead, or none at all, and First() throws. The row to pick up is the one the pause labelled, so I'll match on "Paused". First() still throws if no row matches. That seems acceptable while only one run can be paused at a time, but it is worth a check. The text "Paused" must match exactly what the pause path writes.

Next, in the form setup, lnkLblSave gets a Top|Right anchor. That probably clashes with where the designer places it, so I'll drop that line and leave the link hidden as before. Along with this, the manager has to wait for the reader to stop when pausing, and it has to read the error code after a resume. Tests should cover pause then resume producing the full destination contents, and the paused row returning to "In-Progress".